The station window does not build cleanly. Its code-behind declares every control of the screen by hand (the top labels, the bottom button bar, the entry, payment, exit, cash and "other options" panels), but the window's XAML already names those same controls. So each one ends up declared twice, and the receipts field's type name does not resolve from here either. I want the window to compile with each control declared in exactly one place. The click and key handlers in the other parts of the class must keep working, so the station can open its panels again.

Right now the top of the StationWindow partial class holds a long block of Friend WithEvents fields. There is one for the window itself (frmPRINCIPAL), one for LayoutRoot and grdCENTRAL, and one for every label, button, text box, combo box, data grid and panel of each section. The two PaymentFieldsControl instances, camposPagamento and camposPagamentoNaEntrada, are in that block too. The same block also holds the row definitions PosicaoBotoes and PosicaoBotoesHeight. Next to these, the class declares _dadosRecibos as a new Estacao.Recibos.DadosRecibos.

In a WPF VB project, every element with an x:Name in the XAML gets a Friend WithEvents field in the generated half of the partial class. That is probably what happens in StationWindow.xaml, since these names are exactly the kind given to XAML elements. Declaring them again in code-behind makes each name a duplicate member of the same class, and the compiler rejects that. The fix is to drop the hand-written declarations and let the XAML be the only source. I'll leave a short comment saying the controls come from StationWindow.xaml, so nobody adds them back.

I could keep the hand-written fields and remove the x:Name attributes from the XAML instead, but then nothing would ever assign them. The markup would build the controls, the fields would stay Nothing, and every Handles clause would be bound to an empty field. Keeping the XAML as owner is the only way the fields get real instances. The hand-written fields were also WithEvents, and the generated ones are WithEvents as well. The new partial file with the button handlers relies on that. It uses clauses like Handles btnENTRADAS.Click, btnENTRADA_VOLTAR.Click and camposPagamentoNaEntrada.CboConvenioSelectionChanged, plus a key handler named after frmPRINCIPAL. So the window's own x:Name must be frmPRINCIPAL, and the two payment-field controls and the row definitions must carry the exact names the code uses. I still need to check the XAML for each removed name. If one is missing there, the fix is to add the x:Name in the markup, not to put the field back.

The _dadosRecibos declaration has a separate naming problem. The qualifier Estacao.Recibos probably does not match where DadosRecibos can be reached from this class's namespace. I'll write it as Recibos.DadosRecibos, relative to the enclosing namespace. It has to stay the same type the handlers use, because btnNOVO_REGISTRO_Click reads and resets its PagamentoNaEntrada flag. The rest of the private state stays as it is: _ticket, _abrindoTela, _ticketVencido, _usuariosMensagens, _ambientes and the others.

There are edge cases to watch. Types in the generated fields may differ from what the code expects. For example, lblTITULO and lblSALDO_ATUAL are TextBlocks even though their names suggest labels. pnlOUTRAS_OPCOES is a Border and not a Grid. The generated types come from the XAML elements, so any code that casts or calls members on these controls must match the markup. It is also worth checking that no other partial file still declares any of these names itself.

For testing, the first requirement is that the project compiles with no duplicate-member errors. After that, a smoke test should open the window and press each bar button. It should confirm that AjustarPanels shows the right panel for entries and payments. The "new entry" path should show the full-occupancy panel when the environment has reached its maximum, and its back button should restore the list stored in its Tag. A test should also confirm that the function keys still reach frmPRINCIPAL_KeyDown.